The app's own control types are moving into the JalneTia namespace. Probably one of them is named ImageButton, so every bare ImageButton in code under that namespace would bind to it instead of Android's widget. The map tool bar, InfoView, the phone-number field, the keypad's backspace button and the clearable text field all need to keep building and behaving exactly as now, with the platform ImageButton.

Today the map tool bar class creates its legend, search and hamburger buttons with a bare ImageButton and stores the search button in a field of that type. This resolves to Android.Widget.ImageButton only through the using directive. C# looks in the enclosing namespace before using-imported ones, so once a JalneTia.ImageButton exists, that bare name silently binds to it. At best the code fails to compile where members differ. At worst it compiles against a different control. Renaming the app type would touch more code. An alias directive per file is another option, but it is easy to miss. Writing global::Android.Widget.ImageButton at each construction, field declaration and FindViewById type argument is explicit and cannot be captured by whatever the namespace later holds. In this file I also drop using JalneTia.Services, which seems unused here; a build will confirm that.

The same qualification is needed everywhere ImageButton is used under namespace JalneTia: InfoView's close button, the phone-number field, the list's image button, the keypad's backspace lookup and the clear button lookup. In the keypad file I drop using Mellatra.Extensions. EnableClickThrottling is still set on the backspace button there, so the build needs to show that the member still resolves. The property is probably defined elsewhere in the project. No behaviour should change. The real check is a clean build, and a quick manual pass to confirm the legend, search and hamburger buttons still react to taps.